Loading a backup listing fails when it includes a file bigger than about 2 GB. The size in the "Lenght" attribute overflows, and the catch then stops loading the remaining top-level entries, so part of the backup never appears in the tree. Restoring a folder whose stored path is a bare drive such as "C:" also goes wrong, because the restored paths are built from a bad split point. Large files should load with their real sizes, and drive-level folders should restore into the chosen target folder.

The loader reads each file's size with Int32.Parse, both for the top-level root item and for the child items, and stores it in MyTreeViewItem.Velikost, which is an int. Any listing entry over Int32's range throws. At the root level the surrounding catch then abandons the rest of the top-level entries. The fix is to widen the field and the Velikost property to long in MyTreeViewItem and to parse with long.Parse in both places. Keeping int and clamping would silently report wrong sizes, and the listing presumably already writes the full length. Anything else that reads Velikost into an int, for example size totals, probably needs a look so it doesn't narrow the value again.

For restoring, delkaCesty is the LastIndexOf("\\") of the first child's Path. It marks where the part of the stored path that gets appended to the chosen target folder begins. For "C:" there is no backslash, so the index is -1 and ObnoveniZDisku would get a negative offset. I'll treat a missing backslash as the whole length of the path, so the entire drive prefix is replaced by the target folder.

Separately, closing the backup window only shuts down its own dispatcher. The hidden main window keeps the process alive, so the other file also asks the main dispatcher to call Shutdown when that window closes.

Tests should load a listing with a Lenght above 2147483647 at both root and child level and check that every later entry still loads with the right value. They should also check that a stored path of "C:" gives delkaCesty equal to its length, while "C:\Data\Photos" still gives 7.